Across the app, view models and services take the concrete `VeltaRia` dialog class directly, including `SsmdResultViewModel`. Consumers should instead depend on the user-dialog abstraction, `IMidevoUserDialog`. That makes dialogs substitutable in tests and lets the dialog implementation change without touching every consumer.

Right now `SsmdResultViewModel` stores a `VeltaRia` in its readonly `_userDialogs` field and takes a `VeltaRia` in its constructor. Many other classes do the same: view models such as `ReviewImageViewModel`, `UploadCheckViewModel` and `TabbedWebviewPageViewModel`, and services such as `AppRateServices`. Binding every consumer to one concrete type means tests can't swap in a fake dialog. The dialog implementation also can't be replaced in one place.

I'm switching the field and the constructor parameter to `IMidevoUserDialog`, and doing the same in the sibling classes so they stay consistent. This matters most where `userDialogs` is passed to a base constructor, because the base signature has to accept the interface. Whatever calls `SsmdResultViewModel` makes on `_userDialogs` must exist on `IMidevoUserDialog`, so I still need to check that the interface covers them. The DI registration probably has to map `IMidevoUserDialog` to the implementation, or resolving these classes will fail. A test should build `SsmdResultViewModel` with a mocked `IMidevoUserDialog` and confirm the dialog calls reach it.